Several source files across the TaxService, OnlineDeclare and TaxManagement projects carry using directives for namespaces they never reference. These should be tidied away so each file only imports what it needs. That keeps dependencies readable and stops dead imports from hiding real coupling between assemblies.

This file imports Pelbevio.eTax.Common.CommonBLL, Common.FormPublic, Common.FormInfo, TaxService.ClassLib.FP_Model and Common.ConfigFile. As far as I can tell, nothing in its body uses a type from any of them. The same is true for a batch of other forms and module files that pull in things like ClassLib.BLL.CommManage, Model.Enum or ClassLib.TSConst. These imports probably piled up from copy-pasted headers. They suggest the forms depend on namespaces they don't actually touch, and they clutter the top of each file.

I'm only deleting the unused using lines. I'm leaving the code alone and not reordering or consolidating the directives that remain, so the change stays purely mechanical. The risk to watch for is an extension method, or a type name resolved only through one of the dropped namespaces, which would only show up at compile time. So the check is a clean build of every affected project. I'll also look for any ambiguity that changes once a namespace stops being imported.